The UI test for the main window's title-bar buttons covers only maximize and restore. The minimize button is never exercised, so a regression there would go unnoticed. The test should also confirm that clicking minimize actually minimizes the window, and its name should say so.

The test currently starts frmMain through Ui.Start and clicks the maximize system button. It then restores, waits until the window is Normal at a width of 1280, and checks that the tooltip reads "最大化" and that Ui.Current(form) is 1280 wide. The minimize button on the same custom title bar is never clicked, so nothing protects it. I'll extend this existing test rather than write a separate one, because the form is already started and torn down in the try/finally and the SystemButton helper can already find a button by its caption.

After the restore checks, I click SystemButton(form, "最小化") and use Ui.WaitFor until form.WindowState is Minimized. I poll instead of asserting right away because the state change may not land synchronously. Minimizing goes last so the earlier size checks run on a visible window. The finally block should still close the form. The method name changes to describe the maximize, restore and minimize flow it now covers.